The properties page no longer matches what it should offer. The secondary toolbar menu lists connections and runs a connect action on the one picked, but it should list the available templates and hand the chosen template on as a template selection. The floating button shows a plus and adds an item, but it should show the small play image and start instead. The table should be filled from the view model's properties. The desktop branch of the connect-button logic should apply when the app runs on WPF.

Today the page clears SecondaryToolbarItems and, when ViewModel.Connections has entries, builds one secondary ToolbarItem per connection. Each item uses the entry's name and icon and is bound to ConnectCommand with the entry as its parameter. InitTable reads its groups from viewModel.Items. The FAB uses Images.Plus and binds TappedCommandProperty to nameof(PropertiesViewModel.AddCommand). When CanConnect(ToolbarItemConnect) holds, the page calls ShowConnectButtons(true, false) only if Device.RuntimePlatform equals Device.Windows. The page is built around adding and connecting, while it should offer template selection and a start action. The view model is probably exposing Templates, TemplateSelectedCommand, Properties and StartCommand for this, so the page should bind to those members.

The fix is to point the page at those members and keep its structure. The menu loop becomes a loop over ViewModel.Templates, with each item's command set to TemplateSelectedCommand and the template as parameter. The null-conditional Count check stays, so an empty or missing list still yields no secondary items. The table reads viewModel.Properties. The FAB binds to StartCommand and takes Common.Images.PlaySmall, matching the move in other places to the shared Views.Common.Images helpers. The platform check compares against Device.WPF. Whether any Windows runtime still needs that branch needs a look. Binding by nameof keeps a rename caught at build time, so I keep that style rather than using string literals. The comment above the menu entries still talks about connections. It should be reworded, since only its command name gets updated here.

A test should check three things. The secondary menu holds one secondary entry per template, in order, each carrying that template as its CommandParameter and TemplateSelectedCommand as its command. Tapping the FAB runs StartCommand. On WPF, the page calls ShowConnectButtons(true, false) when connecting is allowed.